Every tool window built on the common form base has to invent its own look: its own colours, fonts, button style, startup code and way of getting the icon and logo. That leads to drift between tools and repeated boilerplate. I want one shared place for the house style: palette, fonts, a standard primary or secondary button, the version string and link opening. The brand art should ship inside the build, so that replacing an art file changes the picture without touching code.

The "Ümumi sistem" region holds the shared base form, KyForm, with its protected Body panel. It offers nothing a tool can use before a form exists, or from inside some other control. So a tool like the backup-copy MainForm, with its "Kopyala" and "Skript yarat" buttons, would hard-code colours, build each button by hand and repeat the Application startup lines in its own Main. I will put a small static class in the same region. It is static rather than members of KyForm because Main must set up visual styles and text rendering before any form exists, and a button factory should not depend on which form it lives in. Shared static readonly colours and Fonts also mean one instance per process instead of one per window.

The icon, mark and logo load through GetManifestResourceStream from names like "app.ico" and "logo.png". The build file must therefore embed them under exactly those logical names. If one is missing, the stream is null and the type initializer throws the first time anything touches the class, which breaks every tool at once. I must not dispose the streams, because Image.FromStream needs its stream kept open. Version uses ToString(3); an assembly version always has four parts, so that call holds. OpenUrl hands the address to Process.Start, and I still need to check how that behaves on the Linux test machine.

The MainForm tests construct real forms and find controls by their text. Once MainForm uses the class, that will run the resource loading, so a broken embed fails fast. Those tests should keep passing once MainForm takes its buttons and startup from the shared class. KyForm probably ought to use the same colours and fonts as well, and that still needs a look.